On Update Special Rate By Contact, if I narrow the list by typing a name and then set a rate and tick rows, the rate I set after filtering is not what gets saved. Updating a filtered list should save exactly the rates shown and ticked.

Today the name/type filter applies a RowFilter to `dv` and then binds `grdCustRates` to `dv.ToTable()`. That gives the grid a detached copy of the filtered rows. Whatever the rate entry later writes to the bound data, or whatever else still works on `dv`, probably no longer lines up with what the grid shows and what the update loop reads. So a rate set after filtering can be lost. Binding the grid to `dv` itself keeps the filter and stays live on the underlying table. I prefer that to rebuilding or copying edits back into a copy. I still need to check that `txtRate_Leave` and the update loop behave when the grid is bound to a view and not a table.

In the update loop, the activity text puts the first customer name in without a separator when `i == 0`. On a filtered list the first ticked row need not be row 0. Checking `CustRateList.Count == 0` marks the first row actually added instead, assuming the list is filled right after this check. That needs a look. A test should create an item and a contact, filter by the item's name, set the rate to 37 and tick the single row. It should then update, expect "Rate Update Successfully", and read back Labor 37 from CustRate.